Exporting a price tag that has no item template and then importing the same file back fails. Export writes just one template into the file, and import breaks because it does not read that single entry as a collection. Users need a price tag to round-trip through export and import so they can move designs between stores. The imported copy should keep its name and design entries and get a new ID.

GetLabelForXml loads the exported XML and converts it to JSON with Newtonsoft, omitting the root. That converter turns an element that appears only once into a single object instead of an array. The code already handles this for DesignFile. It declares the json namespace on PriceLabelTemplate and tags each DesignFile with json:Array='true'. The same thing happens to <list>. A price tag with no item template produces only one list element, so deserializing it as a collection probably fails. I add the same string replacement for "<list>". Rewriting the converter or post-processing the JSON would mean more code than one line matching the existing pattern. Like the other replacements, it only matches the exact tag that SetLabelToXml writes, with no attributes or whitespace. I also update the comment to cover list.

The test builds a template with one design entry and exports it through SetLabelToXml on FrmPriceLabelDesign. It then imports the file through GetLabelForXml on the UI thread. It checks that the name and the single LabelName survive, and that the ID is not "t1", so import assigns a new ID rather than reusing the old one.